The query breaks when the selection holds more than one bend element that maps to the same related SEM element. Today the second such bend either makes the operation fail with a duplicate-key error, or only one of the bends ends up in the result. Every selected bend whose related SEM element matches the query should appear in the returned path list. The whole selection should be handled without error.

Right now, while walking `elementPathList`, each bend's related SEM path from `bend.getRelatedSemElementPath` goes into `bendSemToSDD`, a dictionary from one SEM path to one SDD element path, using `Add`. Two bends that share a SEM path make `Add` throw on the duplicate key. That is the failure. Even if the insert were changed to overwrite, the later lookup that turns query hits back into paths could still give only one SDD path per SEM path. The other bends would be dropped without any sign.

The mapping has to be one-to-many. I'll make the value a list of strings, create the list the first time a SEM path is seen, and append every bend path to it. When processing `queryResult`, I'll keep the check that adds `semPath` itself when it is in `elementPathList`. Then, if `bendSemToSDD` has the key, I'll add every stored SDD path. The old `elementPathList.Contains(sddPath)` guard adds nothing, because every stored path was taken from `elementPathList` in the first place, so I'll drop it. Probably the same bend path listed twice in the selection gets stored and returned twice. That was already true of the selection itself, so I'm leaving deduplication out of scope.

A test should select two or more bends tied to one SEM element whose id comes back from the query. It should check that no exception is raised and that all of those bend paths are in the result. A second case should check that a single bend, and a directly selected SEM element, are still returned as before.